The equal-constraint component still builds its title from ggGHCST.NamePrefix. The shared Grasshopper constants are moving to a new holder, and the other constraint and model-extract components are moving with them. This component should be moved too, so the names and prefix come from one place and its registered title stays consistent with the others.

Right now ggCreateConstraintEqual passes its base constructor a title made by concatenating ggGHCST.NamePrefix with GH_TitleConstraintEqual, plus GH_NameConstraintEqual and GH_DescriptionConstraintEqual. The GUID comes from GH_ComponentGUIDConstraintEqual, and those GH_ names are reached unqualified. The body, line and weld constraint components, and the model extract, are being moved onto ggGHConstants, whose prefix is called ComponentPrefix. I want this one to match so it does not stay the last user of the old name. I'll add a using static ggGHConstants so the short GH_ names resolve from there, and qualify ComponentPrefix explicitly the same way the sibling constraints do.

The GUID string for the equal constraint must stay identical, or saved definitions lose the component. I still need to check whether GH_TitleConstraintEqual lives in ggGHConstants or in the base class, and whether having both sources causes an ambiguous reference. A test should pin down the component's name, which should be the prefix followed by the title, and its GUID.